The file/directory access check reports access as granted when a deny rule blocks only some of the requested rights. For example, asking about Read | Write while Write is denied still says "allowed". A deny that overlaps any requested bit should block access, so callers are not misled about what they can do.

HasFileOrDirectoryAccess walks the rules in the AuthorizationRuleCollection. For a deny rule it currently uses the same test as for an allow rule: (currentRule.FileSystemRights & right) == right. So a deny counts only when it covers every requested bit. A composite request like Read | Write against a rule that denies only Write never registers as a deny, and an allow for the full set can then win. That asymmetry is the bug. An allow has to cover everything asked for, but a deny should block as soon as it touches any of it.

The fix changes the deny test to a nonzero intersection. I keep the allow test as it is, and the explicit/inherited precedence stays the same: explicit deny wins at once, otherwise inheritedDeny is set. I am also updating the summary comment to describe the new deny rule. Tests should cover a partial explicit deny returning false, a partial inherited deny beating an inherited allow, and a deny on unrelated bits not blocking access.